If the player pauses an Endless run and the OS then ends the app while it sits in the background, the next visit to Endless should treat that run as quit. It should show the backup reward with a score of 0 (-100%). Today that interrupted run is not treated this way.

Right now ButtonPauseClicked returns early if PopupPage is already showing another popup. Otherwise it plays the click sound and opens the pause popup, and nothing records that an Endless run is sitting paused. When the OS kills a backgrounded app, no OnDisable or OnDestroy runs, so no quit-time save happens and the run leaves no quit mark behind. I'll mark the run as quit at the moment of pausing by calling GameData.Instance.BackupData.OnEndlessPause(true), but only when Service<GamePlayState>.Instance.ModePlay is Endless. PopupPause.OnDisable clears the mark when the popup closes. I do it on pause, not on app-pause, because that moment is certain to run. A normal resume then clears the mark, while a kill leaves it set.

I still need to check that OnEndlessPause persists the mark and that PopupPause.OnDisable clears it. The test should play Endless for a while, tap pause, send the app to the background and end it there. On return to Endless it should find _backupReward active, _txtScore "0" and _txtScoreSub "(-100%)".